In the View component library, several controls carry misspelled or misleading local and field names in their layout and property code, such as `ctlLenght` in the date editor's layout routine. These should read correctly so the sizing logic is easier to follow and maintain, with no change in behaviour.

The layout routine for the check-box/date control computes `ctlLenght` as `checkBox1.Left + checkBox1.Width + 1`. That gives the editor's left edge, one pixel right of the check box. It assigns that value to `ultraDateTimeEditor1.Left` and sets `this.Width` to that value plus the editor's width. The comment gives the designer numbers: left 0 plus width 48 puts the editor at 49, and the control is 139 wide. The only problem is the misspelling. I rename the variable to `ctlLength` throughout and keep the arithmetic as it is. Choosing a different name such as `editorLeft` would describe the value better, and the combo control gets that treatment. Here, though, I am keeping the change to a spelling fix.

Related controls get the same cleanup. `mDefauReturnProperty` becomes `mDefaultReturnProperty`. A local named `Width` that shadows `this.Width` becomes `editorLeft`. Since only private names change, callers should be unaffected, but I still check that nothing refers to the old field name. A test should confirm that the control width and editor positions still match the designer values.